The order-entry code does not agree on what its enums are called or what they mean. An order that has not been placed is sometimes checked as status None and sometimes as New, and New also stands for an order that is open at the broker. Screens therefore disagree about whether an order can still be placed. Security type, duration and route names also differ from place to place. I want one shared set of names, with a not-yet-placed status kept apart from an open one, while every code sent to or read from the broker stays exactly as it is.

The converter in SyreLor.OrderEntry.GarneTo holds lookup tables between our enums and the broker's strings. Durations map to "DAY", "GTC" and "EXT". Routes map to "ARCA" through "BOX". Statuses map to "ALL", "FILLED", "OPEN", "CANCELLED" and "ALLBUTCANCELLED". Security types map to strings, plus a read-only integer table in which both 5 and 13 mean futures. The keys use names like GoodTillCancelled, ExtendedHoursOrder, Arca, Futures and OrderStatus.New. ToOrderStatus walks the status table and returns New when nothing matches, so an unknown code currently writes back as "OPEN".

The real problem is OrderStatus. New is the key for "OPEN", yet the controls treat it as "not yet placed". One control enables its Place Order button when Status is None. The title logic and quote binding test New. The rejection path sets New. So "unplaced" and "open at the broker" share a value in some places and not in others. The shared enum definition settles this. OrderStatus becomes a Flags enum with Pending = 0 as the unplaced, editable state. Open, Filled and Cancelled are separate bits, AllButCancelled is Open | Filled, and All covers all three. SecurityType gets the same treatment with Future as a bit. Duration and route take the names GoodUntilCanceled, ExtendedHours and the upper-case exchange names. This file only has to follow those names. Every string value stays the same, so nothing changes at the broker.

I could keep New as an alias next to Open. That would just carry the ambiguity forward, and the alias would have to equal either Pending or Open, which is the same confusion as before. It is cleaner to map "OPEN" to Open and let nothing read back as unplaced except through the fallback. Each key in the status table is a distinct value, combined flags included, so the dictionary stays unambiguous.

The fallback in ToOrderStatus is the edge case I need to think through. It now returns Pending. Pending has no entry in orderStatusDictionary, so an unknown code can no longer be written back as "OPEN". The doc comment has to say that plainly instead of claiming a round trip. The direction that turns a status into a string still needs a look, to see what it does when it gets a key with no entry. Rejections elsewhere now also set Pending, so Pending is a state the writer can plausibly be handed. The integer table keeps 5 and 13 both mapping to Future, so it stays read-only, as its comment says. The string table is the only way to write futures back, and it still writes "FUTURES".

The rest of the rename goes with this. The controls switch their None and New checks to Pending. The rejection handlers set Pending along with the service's message. The menu handlers use AdvancedOrderType.None instead of Single and StrategyType.Spread instead of VerticalSpread. Anything else still using the old member names will fail to compile, which makes them easy to find. The strategy and order-type tables in this file still need checking against the new StrategyType and OrderType members.

A test should lock in that every broker string is unchanged. Each duration, route, status and security type should map to the same text it did before, under its new name. "OPEN" should read as Open, not Pending. An unrecognised status string should read as Pending. Integers 5 and 13 should both read as Future. A round trip through the tables should return the same value for every member that has a code.